The explanation builders bind a step to its result cells through an optional parameter, and that parameter has a different name at nearly every call site. The Alvirio explainer calls it `resultKeys`, the projection explainer `bound` (sometimes a single string, sometimes an array), and the LICAT explainer `keys`. A reader or new contributor can't tell whether these mean the same thing. The way regulation references are passed is just as uneven. I want one consistent name for the cell binding used across all explainers, so that calls read alike and it is obvious which output cells a step explains.

In this part of AlvirioExplainer, each step that corresponds to a stored result is tagged with the result cells it explains. Derive calls, b.Input, b.Text and b.NotApplicable all pass an array such as new[] { "OperationalRisk.LacTp" } or new[] { "AssetMetrics.WeightedAverageSpread" } under the named argument resultKeys. The related explainers pass the same idea under other names. ProjectionExplainer uses bound, sometimes as a lone string like "SolvencyIiRiskMargin" and sometimes as a collection. LicatExplainer uses keys. They look like three concepts, but they are one: the list of cell identifiers a step stands for.

The cause is drift. Each explainer grew its own label and the builder methods apparently accepted whichever spelling was current. I want one parameter name, cells, on the builder's Input, Derive, Sum, Text and NotApplicable overloads, and the private Derive helper here should forward it under the same name. I prefer cells to the alternatives already in the code. keys is ambiguous next to step ids like "alvirio.adj.tax". bound describes the mechanism, not the content. resultKeys is accurate but fits badly on text and not-applicable steps.

I'm also settling on the collection form everywhere. ProjectionExplainer's single-string bound becomes a one-element collection expression, so a step bound to one cell and a step bound to two, like LICAT's credit sum with "CreditRisk" and "Component:CreditRisk", go through the same parameter type. Alongside this, the equity part of AlvirioExplainer switches its regulation: named argument to reference:. That matches the ProjectionExplainer calls that already use reference:, so both naming inconsistencies get fixed in one pass.

Since these are named arguments, every caller must change in step with the builder signature, or the build breaks. That is useful here: the compiler will list every missed site. Some callers still need checking. Any positional use would not break. NotApplicable in ProjectionExplainer passes "SolvencyIiRiskMargin" positionally after the reference, and that call is not being changed. I need to confirm that argument still lands on the cells parameter, or whatever parameter it was meant for, after the signature changes.

The note: and source: named arguments stay as they are. In the else-branch for the deferred-tax capacity, cells sits before note, and named-argument order does not matter in C#, so that is fine. Steps with no binding, such as the dt capacity input and the spread numerator rows, keep omitting it. The default must still mean "no cells", not an empty array that some consumer treats differently. The cell identifier strings themselves do not change, so the cell-to-step lookup that ICellExplainer relies on should keep resolving.

For tests, the important thing is that behaviour does not change. An existing explanation for the OperationalRisk fields and the AssetMetrics weighted-rating and spread fields should return steps bound to exactly the same cell identifiers as before. That includes the NotApplicable case when no fixed-income holding carries a spread charge, where "AssetMetrics.WeightedAverageSpreadDisplay" and "AssetMetrics.WeightedAverageSpread" must still map to the not-applicable steps. A test that explains a cell with two bindings, like LICAT CreditRisk and Component:CreditRisk, should find the same sum step from either identifier. On the projection side, a test should confirm that the opening and scaled own-funds bridge steps are still found via "SolvencyIiOwnFundsBridge".